The three native callback task wrappers (metadata, general and dedicated) are near-identical copies. Each stores the user's delegate, registers it with the native SDK when constructed, and on Stop unregisters it by passing null and drops its reference. Any fix or tweak to this keep-alive and unregister logic has to be made three times, and the copies can drift. I want that behaviour to live in one place, without changing how callers construct or stop any of the three wrappers. The delegate must still be kept alive until Stop, so the collector cannot free it while native code may call it.

Today Native_MetaDataCallBackTask, Native_GeneralCallbackTask and Native_DedicatedCallbackTask each hold a private field of their own delegate type. In the constructor each stores the delegate and calls the matching setter: MIC_MetaDataCallbackSet, MIC_GeneralCallbackSet or MIC_DedicatedCallbackSet. Stop calls the same setter with null and then clears the field. The only differences are the delegate type and which setter is called. The field matters because it is the reference that keeps the delegate from being collected while native code may still call it, as the class comment says.

Because the variation is exactly a type and one function, I'll pull the shared logic into a generic base class parameterised on the delegate type. Its constructor takes the delegate and the registration function as a Func that accepts the delegate and returns JALLARIA_LX_RESULT. That return type probably matches the setters, since I want to pass them as method groups. The base stores both, registers in its constructor, and owns Stop. Each concrete class shrinks to a constructor that forwards its delegate and its setter. That keeps the public names and constructor signatures, so callers need no changes. I'll make the base constructor protected so the generic type is only used through the three named wrappers. I considered a single non-generic class taking a System.Delegate, but then each setter would need a cast or wrapper lambda, and the field would lose its specific type. The generic form keeps everything strongly typed.

Stop has to pass null through the Func, so the type parameter needs a class constraint. Delegate types satisfy it, and null is then a valid argument. The registration function is stored in a readonly field because Stop needs it long after construction. The delegate field stays non-readonly because Stop clears it. The setter's result is ignored now and will still be ignored; I'm not changing that here. Registration still happens inside the constructor, but now in the base before any derived constructor body runs. That is harmless because the derived constructors have empty bodies.

Nothing else should need to change as long as the three class names, constructors and Stop keep their current shape. I should still check that no other code reaches into the old private fields by reflection, and that the setters' signatures really return JALLARIA_LX_RESULT so the method groups convert.

A test should confirm, for each of the three wrappers, three things. Constructing it registers exactly the passed delegate with the right native setter. Stop then calls that same setter with null. Until Stop, the delegate stays reachable from the task object, so forcing a garbage collection does not break a native invocation.